In the MP editor, the language does not respond to edits in the document. Typing does not bring up the language's own behaviour, such as the completion list for new words, the way the MP.NET post language does. MP editing should react to text changes too.

The MP language constructor fills the intellisense lists and registers the lexer, token tagger, parser, completion provider, token outliner and structure matcher. It does not register anything as IEditorDocumentTextChangeEventSink. SyntaxEditor only forwards document text-changing and text-changed notifications to a language that has that service. So any text-change handling on the class is probably never reached, including whatever drives the "show completion list for new words" option. The post language already registers itself as the sink, and I follow that pattern: MPSyntaxLanguage registers itself rather than a separate sink object, so the handlers can read the language's own settings and intellisense lists directly.

The class has to implement the sink interface's text-changing and text-changed members. I still need to check whether they exist and what they do when the document is edited outside normal typing, for example on paste, undo or a programmatic replace. The constructor's doc comment should name the sink alongside the other services. A test should pin down that the language resolves IEditorDocumentTextChangeEventSink to itself. Constructing it may need WPF, as the post language does, so the test may have to run outside Mono.